When a fiscalized outgoing invoice QR is imported and one of its tax lines is at a rate the book's tariff table has no matching tariff for, parsing should not fail. The line should still be read, just left without a tariff and konto, so the import can go ahead.

In the outgoing-invoice parsing view model, each tax line at the branch checked before the Stopa > 5M one looks up a tariff row into stop. It assigns stop.Tarifa and stop.KontoIzlazniPdv unconditionally after the conditional block. When the lookup finds nothing, stop is null, and those unconditional assignments throw, so ParsirajParametre fails for the whole invoice. The same pattern appears in two places. The smallest fix is null-conditional access on both trailing assignments in both places, so a missing tariff leaves Tarifa and Konto null instead of crashing. Rejecting the invoice would block imports over a gap in configuration that the user can fix afterwards.

For the test, I build a fiscalized invoice with a 15 % line on P5. I then temporarily rename P5 in Tarife so the lookup misses. The test asserts that parsing returns true and that the single 15 % Porezi entry has a null Tarifa. The tariff is restored in a finally block so other tests are unaffected.